The inbox receive command handler still depends on the inbox-specific receiver abstraction. Message receiving is moving to a shared receiver service, alongside the Zenvia provider models. The handler should use that shared receiver so the inbox code and the pipeline task resolve the same dependency.

Right now InboxReceiveCommandHandler takes an IObjectsUnitOfWork and an IMessageInboxReceiver through its constructor and keeps the receiver in a field. The receiving contract is being consolidated into IMessageReceiver in the MessageBots Services namespace. InboxReceiveAllPipelineTask is being switched to it in the same pass. If the handler kept the old interface, the two consumers would depend on different abstractions, and the container would need both registered. I am only changing the field and constructor parameter types and adding the Services using. I am not wrapping the old interface in an adapter, because that would keep a duplicate contract alive for no gain.

The handler's body calls into the receiver, so I still need to check that IMessageReceiver offers the method the handler uses, with a compatible signature. The same goes for the pipeline task. I also need to update the DI registration, along with any test doubles or mocks built for IMessageInboxReceiver. A test should construct the handler with an IMessageReceiver fake, run an InboxReceiveCommand, and assert that the receiver is invoked for the target inbox and that the unit of work is used as before.